The field-selection code for layer 3 and for the polyline layer uses short local names like `id`, `ist`, `pi` and `pm` to remember the previous combo selection and the suggested "Name"/"MAE" column. The same names mean different things in different blocks, and `pi` in particular reads like the math constant. That makes the restore-or-suggest logic hard to follow and easy to get wrong when editing. Please give these locals names that say which layer and which combo they belong to. How the combos are filled and selected must not change at all.

Right now, when the layer 3 table loads, the code saves `comboBox_IDs3.SelectedIndex` into `id` and `comboBox_Stats3.SelectedIndex` into `ist`, then clears both combos. While it refills them it tracks in `pi` the last column whose caption starts with "Name" and in `pm` the last one starting with "MAE". Afterwards it selects index 0. When `comboBox_IDs1` is empty it restores the saved index if it is still in range, and otherwise falls back to the suggested column. The polyline block repeats the pattern with its own `id` and `pi` for `comboBox_IDsP`, and takes its restore path only when both `comboBox_IDs1` and `comboBox_IDs2` are empty.

Nothing here is broken. The need is readability. `id` holds an index, not an identifier. `ist` is unclear. `pi` and `pm` reveal nothing about "Name" or "MAE". The same names also mean different things in the two blocks. Anyone comparing the layer 3 and polyline logic, or adding a layer, has to work out from context which `id` is which.

I'll use names that encode both the role and the owner. For saved selections I'll use `k3`, `s3` and `kP`: k for the key/identifier combo, s for the statistic combo, and the suffix for the layer. For suggestions I'll use `iID3`, `iS3` and `iIDP`: an index into the ID or statistic list for that layer. I considered longer descriptive names such as `previousIdIndex`, but the conditions like `-1 < k3 && k3 < comboBox_IDs3.Items.Count` are already long. A compact suffix scheme keeps them readable and lines up with the combo names `comboBox_IDs3`, `comboBox_Stats3` and `comboBox_IDsP`. The layer 1 and 2 blocks probably have matching locals. I should check those and decide whether to rename them the same way for consistency, but this pass only covers layer 3 and the polyline layer.

This is a pure rename, so the risks are mechanical. C# rejects a local that clashes with another local in the same or an enclosing scope. Each new name therefore must not already be in use in the handler or in an enclosing block, and must not conflict with the loop variable `i`. I also have to replace every use inside each block, including all three `Substring` checks in the loops and every branch of the restore conditions. A missed use of the old name would either fail to compile or, worse, bind to an outer variable of the same name if one exists. I need to confirm no such outer `id` or `pi` is in scope.

The comments above each block still describe the behaviour correctly without naming the variables, so they stay as they are. The default selection of index 0, the length guards before `Substring`, the `OrdinalIgnoreCase` comparisons, and the rule that layer 3 restores only when `comboBox_IDs1` is empty all remain unchanged. No other file refers to these locals.

A test should pin down that the behaviour is identical. After loading a table, reloading one with the same or a wider set of columns should keep the previous ID and statistic selections for layer 3 and the polyline ID selection. Loading a narrower table should fall back to the last "Name"/"MAE" column when one exists. With no match, the selection should stay at index 0. In every case the layer 3 and polyline restore paths should run only under the same empty-combo conditions as before.